The merge tests for the build-string request and response messages only check one direction. Each message is merged with a second message that sets one field, and the test confirms that the other field keeps its original value. The opposite case is never tested: a merge that sets the other field while leaving the first one at its default. A regression in how default-valued fields are skipped during a merge could therefore go undetected. I want every field of each message covered, so that both fields are shown to update when set and to stay put when left at the default.

Today the test builds each message with both fields populated. It then merges in a message that sets a single field. For BuildCalibrationPlaneStringResponse that field is SelectorString, for BuildInstrumentStringRequest it is InstrumentNumber, and for BuildInstrumentStringResponse it is Status. The test then asserts that the result equals a fully specified expected message. That proves the set field overwrites and the default field is ignored, but only for one pairing per message. A merge that copies SelectorString unconditionally or skips Status entirely would still pass. I need the complementary merge on the same instance so that each field is exercised both as the one being set and as the one left at its default.

The cheapest way to do this is to keep going on the existing objects rather than build new fixtures. After each current assertion I will merge a message that sets only the other field, to a new value. I use Status 2 for the plane reply, SelectorString "t" for the request, and SelectorStringOut "p" for the instrument reply. Then I assert the whole message with equality, as the existing checks do. Chaining the merges also confirms that state carried over from the first merge survives the second. I will add a short comment explaining that the default-valued field must not overwrite. No production code changes are needed.